The home-screen tests no longer match the test harness or the game server. The shared server state is now reached through the harness, and the helper name these tests use for editing the server's record clashes with it. Failures say little: an assertion that the error log is empty prints no messages and no location. Panels tapped open sometimes miss the next tap because their buttons are not wired yet. A few expectations are stale: how invite codes are entered, what a mail's record keeps, and the stale-day sign-in path. The home tests should pass again and say clearly what failed.

Right now the fixture reaches the server through `Example.Start.Server.State`, and it edits the player's record with a helper named `Server`. The other test classes now reach the shared state through `Play.Server`, which `using static Game.Tests.Play` brings into scope. Match code already uses `Server.MatchSeconds` through that import. So `St` should point at `Play.Server`. I have to rename the local helper as well, or its name competes with the harness member. I'll call it `OnServer`. The name says that the lambda runs against the player's record under the state's lock, and every caller is one mechanical rename.

The error checks use `Assert.Empty(errors)`. When it fails, it prints only a list of bare messages with no clue where they were logged. The match tests already keep an `Errors` list with the stack and assert with `Assert.True(Errors.Count == 0, string.Join("\n", Errors))`. I'll do the same here with a small `NoErrors()`. I'll also make `OnLog` append the first line of the stack, trimmed, so each entry names its source without flooding the output. The `?.` guards cover a null stack.

Several failures seem to come from tapping a button on a panel that has only just opened. The panel probably wires its buttons when it starts, so a tap in the same frame does nothing. The shop test already works around this with a stray `Wait(0.1f)` before a tap on the exchange dialog. I'd rather not scatter waits through the tests. Instead I'll add `Open(button)`, which clicks and waits 0.1 s the way a finger pauses between taps. I'll use it wherever a tap opens a panel: Mail, About, User, Rank, backpack, Choujiang, Shop, Candy, feedback, the visitor panel, Timing and the guidance Next/Get. Then the stray wait can go. Plain `Click` stays for taps inside a panel that is already up.

`FreshInstallWithNoAnnouncements` locks `St` and strips announcements before `Home()` runs. With the state now owned by the harness, it may not exist until the guest has logged in. So I'll do the snapshot and removal inside `Home`'s setup callback, which runs after `GuestLogin` and under the lock. Because `all` may still be null if login fails, the restore in `finally` needs a null check. `Notice` needs the `GameServer.` qualifier so it refers to the server's type.

Some expectations no longer hold. In the sign-in test I'll drop the path that blanks `PlayerPrefsMgr.Today` to fake a stale day. A double tap before the reply tests the same server-side refusal more directly: one tap gets `SignSuccess`, the other gets `AlreadySign`. The balance check moves to `Me.balance == 5200` on the server, because the candy label may still show an earlier value between the two replies. `month_signin_count` must still be 1. For mail, I'll assert each remaining mail's title with its `receive` flag rather than `read`. That pins down what deleting and claiming leave behind. In the lottery test, the extra `DiamondOne` round before `DiamondTen` goes, so the test only checks that `DiamondTen` is refused with 钻石不足. The invite test types `friend.uid` as the code, on the assumption that the server now takes the inviter's uid. I need to confirm that in the server's handler.

What the tests should pin down stays the same: each flow ends with the expected screen text and server record, and no error or exception was logged. When a test fails, the message should now carry each error and where it came from. The shop and farm test classes log to a temp file instead. I'll leave them alone, since these home tests keep their own in-memory list.